Calling Host.Start() leaves the main menu loaded but not yet started. Every caller, including the console entry point and the test setup, has to remember to call Host.Frame() itself before the menu is usable. Start() should leave the menu fully running on its own, so callers cannot forget that step and get a half-initialised scene.

Right now Start() registers the scenes and prefabs, calls SceneManager.LoadScene("MainMenu"), and runs one Frame(). Callers then run a second Frame() by hand. The console Main does this right after Start(), and the GameTests setup does it after Host.Start(). A single frame after loading is probably not enough for the scene to finish starting, and the test setup already depends on that second frame. That is an easy trap for any new caller. I am moving the second Frame() into Start() and updating its doc comment to say it loads and starts the main menu. Then I can drop the extra Frame() from Main and from the test setup.

While I'm here, MusicToggle returns the Toggle it stores in manager.bgMusic. It should return void, since callers can reach the toggle through the manager. I still need to check that no call site uses the return value. The tests should pin down that the state right after Host.Start() is the same as it was before with the extra frame: the first Show() and Do() calls should behave as they did.